When a new movement path is being created on a character's channel and the user cancels it from the path-edit right-click menu ("取消路径编辑"), a motion key still ends up on the channel once path editing finishes. Cancelling should add nothing, and the editor should be left ready to create another path. The next "插入移动线路" should then take points and add its motion key as usual. Stray keys from a cancelled path leave the character's timeline in a state the user never asked for.

Today `event_cancelPathCreating` does one thing: it calls `EnablePathEditor()`. It leaves `isCreatingPath` as it is and does not shut down the `PathEditor.Singleton` session that the insert-path action opened. That session was started in `PathEditor.Mode.CreateNew` with a completion callback that calls `CreatePath(path)` with no condition. So after a cancel, the callback is still armed. A later long right-press that finishes editing probably fires it and creates the motion key anyway.

I'll fix this in two places. First, the cancel handler sets `isCreatingPath = false` and calls `PathEditor.Singleton.DisablePathEditor()` before it re-enables the editor. Second, the completion callback checks `isCreatingPath` before it calls `CreatePath`. Disabling the editor alone might be enough. But I don't know whether `DisablePathEditor` can invoke the pending callback, or whether the later re-enable or right-press can reach it. The guard keeps `CreatePath` from running after a cancel whichever way that goes. I still need to check that `isCreatingPath` is set to true when the insert-path action starts. If it isn't, the guard would block normal creation too.

The test places a ground collider and points the camera straight down. It inserts a path through `ChanelClickIndex(1)` and clicks one point. It then cancels through `DrawPathEditExtraMenu`, long right-presses, and asserts that no `TimelineGUI_Character_ChannelKey_CharMotivation` exists under the channel. It then repeats the insert, the point and the long right-press with no cancel, and asserts that the key does appear. That second half shows the cancel did not leave the flag or the editor stuck.